The pay salary demand form has three problems. Its checks for a zero receipt adjustment order or print order let blank detail rows through, when a blank should be rejected like a zero. After the organisation is edited from the form, the organisation is re-picked but its address is not shown again. Closing the report column master reloads the whole form, when only the column list needs updating.

The save validation filters the PaySalDmdDet rows with Select("RcptAdjOrder = 0") and Select("PrintOrder = 0"). In a DataTable expression, a comparison with a null value is never true. So a detail row whose order was never filled in is not matched, and it passes the "Invalid ... Order Settings" message. Wrapping each column in ISNULL(..., 0) makes a null count as zero, so both blank and zero values are rejected and the message text stays as it is. A test should save a detail row with a null RcptAdjOrder, then a row with a null PrintOrder, and expect each to be refused. A row with a real non-zero order should still pass.

After orgMastDetail.showDialogPermitted() returns, the code only calls subOrgNo1.fillCombo with the displayed ID. The address fields probably keep their old values until the user re-picks an organisation. Calling fillOrgAddress() next to that fillCombo should bring the address shown on the form into line with the edited organisation.

For the report column master, the code calls refresh() so that new columns reach the grid combo. refresh() probably reloads the whole entry, which would discard the user's unsaved edits just to update one list. buildCombo() should rebuild only the combos. I still need to check that buildCombo rebinds the grid's column combo and does not clear the current values in it.